The test files' comments point to tracker numbering, such as "Issue 18" and "Job 58", to say what each test covers. Those numbers tell a reader nothing unless they have the tracker at hand, and they date quickly. Each header and test comment should describe only the behaviour it covers, so it reads on its own and stays accurate.

In TitleJobTests the header opens with "Issue 18 from the start". The title test is tagged "Job 58", and the GM-console weapon-command test is tagged "Job 59". The sibling test classes use the same scheme: UnitJobTests, ArenaJobTests, the unit library file and the developer-tools file all carry issue or job numbers. The prose after each tag already says what the test does, so the tags only point outward to a numbering that the code does not define.

I will remove the reference and keep the description, capitalising the first word that is left, as in "From the start:" and "A title whose condition…". I am not rewording the descriptions, because they are accurate. Only comments change. Test names, setup and assertions stay as they are, so nothing new needs testing. The existing tests passing unchanged is enough. I will make the same edit across the other test files so that no stray issue or job numbers remain. Where a file's header lists several issues, as ArenaJobTests does, I will name the areas instead, such as PvP, the guild dungeon's battle and the guild arena.